On the DB HS S2 form, when the number of dwelling occupants (Pv) is entered, the immediate storage space's fractions are saved without the capacity computed from it. Light packaging should be stored with capacity 4 × 7,8 = 31,2 for four occupants, and the report should print that figure. Reopening the form should also restore Pv from the saved fractions. Today both the saved value and the report are wrong.

When Pv changes, Control_Capacidade_almacenamento pushes eei.dPv to each of the five item controls. Each item then recomputes its own copy of its fraction, but the space's eei.vFraccions array keeps the stale entries. That array is what gets written to DB_HS_Fraccions_E_A_I and what goes into the report, so the capacity stays wrong. I want to copy each item's Fraccion back into vFraccions.Fraccions at item.Posicion. I don't want to do it while loading: then _cargando_datos is set and the items don't yet hold the space's fractions, so copying would overwrite loaded data. If Fraccions is Nothing, I skip the copy too. On reload, Form_Codigo_Tecnico_DB_HS_S2 loads the saved fractions but not dPv, so the space would come back with the wrong occupant count. Pv is stored with each fraction, so I take it from Fraccions(0).dPv when fractions exist.

The test in CTE_HSTests should set Txt_Pv to "4" before Grabar and still expect no warnings and five fraction rows. It should check that dC_HS at iPosicion 0 is 31,2. I'm assuming position 0 is light packaging; the expected 31,2 = 4 × 7,8 should confirm it. The test should also check that the report's light-packaging row carries 31,2 in the next cell.